Writing a GEDCOM through the Melvilin exporter damages notes. A birth or death note that runs over several lines has its continuation lines turned into separate level-2 NOTE lines, so the text breaks apart. A person's own level-1 note that comes right after a birth or death event gets pulled into that event's notes. The page of a source citation is also dropped when citations become source records of their own. The output should keep continuations nested under their note, leave person notes at person level, and carry the citation page into the source record's note.

The birth and death helpers near the end of the module collect notes into `birtnotes` and `deatnotes`. The first entry is the note itself. After that, the loop turns each following tag-168 line into a level-3 entry and keeps tag-119 lines as they are. That part is fine. The damage happens when those arrays are written back into `recsout`. In all four insertion spots (birth placed right after its line, birth moved to a later position, and the same two for death), the code forces `level = 2` and `tag = 168` on every entry and copies only `data`. So every level-3 continuation comes out as another level-2 NOTE. That is why a note such as the one ending "aan de Kleinzand," loses its "3 CONT dat nu een museum is." line.

The fix is to copy the whole record: `recsout(...) = birtnotes(k)` or `= deatnotes(k)`. The collection step already sets level and tag on each entry, so the writer should not overwrite them. I would rather do this than add branching in the insertion loops that rebuilds level and tag from the index. That would repeat what the collector already knows, and it could drift from it. It does mean the first entry of each array must have its level and tag set where it is filled. Its level and tag look like they are set a few lines above the collection loops, but I will check that in each helper before relying on the plain copy.

The second cause is in those collection loops. They accept any tag-168 line, whatever its level. So a level-1 NOTE belonging to the person, such as "Willem werd smid.", gets taken in as an event continuation when it directly follows the birth or death block. Adding `And recsin(i).level > 1` to the condition in all five loops makes such a line end the loop. It then goes back to the main loop through the existing step-back of `i`, and the person note stays at level 1. Notes under the event are still taken in, because their level is above 1. I will update the comment above the first loop to match.

Third, the part that writes person-level notes handles `found155` with a NOTE when `wasnote` is false and a CONT when it is true. The source page, which I expect is held in `found175`, never gets written. So a citation's "pagina: akte 123" disappears from the source record Melvilin builds. Looping over `{found155, found175}` with the same body writes both values. Each non-empty value goes through `gedouttext(80)` and advances `j`. Empty values are skipped as before. I still need to check that `found175` is declared and filled when the citation is read. I also need to check that `recsout` has room for one more line at that point.

The other exporters have the same flaws. The KSTableau exporter overwrites level and tag in the same way and collects any-level notes, so it needs the same two fixes. The Progen exporter should treat a page tag like an event text so the page ends up in `pagetext`. Oedipus should append its page field (`sckk`) to the publication note.

The tests should check four things. The continuation of a person's birth or death note must come out as "3 CONT …" directly after the note line, for both Melvilin and KSTableau. "1 NOTE Willem werd smid." must stay a level-1 line in the person record. The family note under the marriage must keep its CONT for KSTableau. And the Melvilin source record @I1bron0@ must contain "1 NOTE pagina: akte 123,". The existing Progen assertion on the person's source note will now have the page appended, so it should check only the start of the line.